The program run token is built from a key written directly into the code, so it is the same in every environment and can only be changed by a new build. The key should come from the customer portal configuration, like the other portal secrets.

Right now ProgramRunTokenCalculator.Calculate joins the account id, the program run id and a fixed literal with dots. It MD5-hashes that text and returns the hash in lower case. The literal lives inside the method, so nothing outside the code can set or rotate it. ClientTokenCalculator already takes its salt as a parameter, read from customerPortalConfiguration.ClientTokenSalt. I'll follow that pattern. Both Calculate overloads take a key argument, and the calculator stays a static helper with no configuration lookup inside it.

ICustomerPortalConfiguration and CustomerPortalConfiguration both need a ProgramRunTokenKey, read from Insights:CustomerPortal:ProgramRunTokenKey. The query that sets model.ProgramRunToken and both link builders must pass that key. If the setting is missing, the key is probably null and the interpolation just leaves that part empty, so deployments need the value set. Tokens in links that were already sent out will only still match if the configured key equals the old literal. A test should check that the same ids and key always give the same lower-case hash, that a different key gives a different token, and that empty ids are still rejected.